In the module export routine, a local variable exists only to hold a LanraVexRotatorController for a single ExportModule call. I want it folded into the call itself so the method is shorter and easier to read. Export behaviour must stay exactly as it is today.

Right now the method disables external resolution on xmlContent by setting XmlResolver to null. It then creates a LanraVexRotatorController in contContr and passes contContr.ExportModule(ModuleId) to LoadXml. The controller is used nowhere else, so the variable is noise between the resolver line and the load. I'll build the controller inline inside the LoadXml argument. The order stays the same: the resolver is still set first, and the controller is still made before the export runs. LoadXml still throws on malformed export text, and that exception still goes to the caller with result unset. The XmlWriter block that writes to xmlPath is untouched.

I could also cache one controller at class level. I'm not doing that, because I don't know if the controller keeps state between calls. One instance per call is the safer choice. The comments around LoadXml still fit. Nothing else in this method should refer to contContr, but I'll search to make sure it isn't used further down. A test should check that the saved file matches the module's ExportModule output, and that a malformed export still makes the call throw.